In the WinForms binding source that wraps a DBObjectList, syncing POCO rows back to database objects creates a new DBO for every new row each time it runs. Calling it twice without reloading the data source duplicates the new rows in the list. Repeated syncs should reuse the DBO already created for a given new row. That way the saved list holds each new row exactly once.

Right now, for each POCO whose id equals NewPocoObjectId, the sync loop calls GetNewDbObject, runs NewRow(NewRowContext) on the result and adds it to _dbObjectList. Nothing remembers that this POCO already has a DBO, so every later call adds another one. The comment in the code even states that calling twice without reloading doubles the new rows. I want to keep a dictionary from POCO to the DBO created for it. On later calls the loop looks the POCO up and reuses that DBO, and only the first call creates, initializes and adds it.

I key on the POCO instance rather than on anything in its data, because every new row shares the same NewPocoObjectId. The key is the POCO itself, so TPocoObject's equality matters. If POCOs override Equals or GetHashCode on mutable fields, the lookup could break, which probably needs a check. The map has to be cleared in the DataSource setter, since that rebuilds all POCOs and the old entries become stale. A test should call the sync twice with one new row and assert that the list grows by one only. It should also check that resetting DataSource clears the mapping.